Swing-point detection is the basis of the head and shoulders, trading range and double/triple top detectors. Today the pivot rule in the pattern base class can only be reached from pattern subclasses. It should be callable from outside that hierarchy, so it can be checked and reused directly.

IsPivot is a Protected Shared function on CPatternBase. It returns False when nRec - nStrength < 0 or nRec + nStrength > afValue.Length - 1. Otherwise, per its comment, it is true when afValue(nRec) is above (or below, when bPeak is False) every value nStrength bars to its left and not exceeded by any of the nStrength bars to its right. Subclasses such as the new pattern classes can already call it. What is missing is access from code that is not a pattern, probably tests and helper code.

I could add a public wrapper, or copy the logic elsewhere. A copy would drift from the rule the patterns use. The function is Shared and holds no state, so I simply widen it from Protected to Public. Existing subclass callers keep compiling unchanged.

A test should pin down four things. First, the False result at both array ends. Second, the asymmetry between the strict left side and the "not exceeded" right side. Third, the mirrored behaviour when bPeak is False. Fourth, nStrength = 1.